The per-day timetable record still uses terse, unclear member names: obiNo for the per-period band/slot numbers, CL for the class-slot array, and Lnum, Tnum and CNUM for lesson, teacher and class numbers. Anyone reading the clearing and filling code in the Kikan forms has to guess what each one means. Give these members descriptive names throughout the project without changing behaviour.

In frmKikan5, for each day from stN to edN, the reset loop clears JikanFile and zeroes obiNo(0) through obiNo(gintHMAX). It then zeroes Lnum, Tnum and CNUM in CL for the chosen period range and slot range, and sets CLMAX to 0. The logic is fine. The problem is that obiNo, CL, Lnum, Tnum and CNUM say nothing about their role. The same record is also read and written in frmKikan2, frmKikan3 and frmCalChilSet2, including the rotation case that keeps the day's counter in index 0.

I am renaming the members to ClassSlotNumbers, ClassSlots, LessonNumbers, TeacherNumbers and ClassNumber. That means the structure declarations change too, and every use in every form, along with WorkNnTBL, has to follow in the same step. A missed use will not compile, so the compiler will find them. Leaving aliases in place would keep both names alive, so I am not doing that. Indexing stays as it is, so ClassSlotNumbers(0) still holds the counter. A test should check that a clear-and-refill of a day gives the same records as before. If the records are serialised by field name, that code still needs a look.